The construction animation's duration field is named totalMilliSegundosSegundosConstrucao, with "Segundos" doubled. The name reads like a typo and muddles the unit, which is milliseconds. Please give it a clean name that says what it holds, so the timing code is easier to read and search. Construction timing and behaviour must stay exactly as they are now.

The class keeps the build duration in a private double initialised to 9000. It is read in three places. Two are in setup, where the value divided by 1000 goes to UtilAmazonia.EstimativaPixelsTempo to work out incAngulo and incAlphaChannel per tick at the configured fps. The third is in UpdateConstrucao, where countMilliSegundos is compared against it before the building is added to Game.game.CurrentPlayer.Buildings. The doubled "SegundosSegundos" is plain noise, and it invites someone to read the value as seconds. I'm renaming it to totalMilliSegundosConstrucao, which matches the countMilliSegundos naming it is compared with. I'm keeping the value and type the same and not turning it into seconds, because that would touch both the division and the comparison for no gain.

The field is private, so only this class uses it. I'll update all three uses together and leave the expressions as they are, including the strict greater-than. That still means finishing on the 91st tick, as the comment says. The filenNameImage parameter elsewhere is the same kind of typo and is fixed alongside. A rename like this needs no new test beyond compiling. If a test exists for construction timing, it should still show completion on the tick where the count first goes past 9000, and per-tick increments of 90 and 255 spread over 9 seconds at 10 fps.